The Greek item script (kopis, dory, hoplon) no longer compiles against the current Tortevik API. ItemManager, LocationManager and the other managers are now static classes rather than namespaces, so its using directives fail. Several enum members it relies on have also been renamed or consolidated: item values, weights, loudness levels, wield ratings and body locations. The other item scripts are being brought in line at the same time. This one should load again and keep the same gameplay meaning for each item. Otherwise the Greek weapons and shield simply disappear from the game.

The script builds three special items. The kopis and dory are weapons with WeaponProperties, and the hoplon is a worn item with ToolProperties. It opens with using directives for Tortevik.ItemManager, Tortevik.LocationManager and Tortevik.Effects, as though those were namespaces. In the current API ItemManager and MapManager are types inside Tortevik. The sibling scripts for Hastings and the weapons set now reach them with using static, and the Viking script spells out the full names, which points the same way. So the old directives are compile errors, and bare names such as Item need another route to resolve.

The smallest fix that matches the other scripts is to replace the directives with using static Tortevik.ItemManager and keep using Tortevik. That makes Item resolve directly, and MapManager.Loudness resolves through the Tortevik namespace. I could fully qualify every reference the way the Viking file does, but that is noisier and copies the least readable of the siblings. I'm dropping LocationManager and Effects because nothing in the script body seems to use them. I should still look at the unshown tail of the file, past the hoplon's ToolProperties, to make sure no distribution rule or effect reference depends on them.

Next, the enum members. I want the new names that the sibling scripts already use, so the mapping stays consistent. The value SpecialItem becomes Great, which I read as the top tier, above the Good the Viking items use and the Average the Hastings items use. The weight Medium becomes Moderate, which the baseball bat and Viking items also use, while Light stays as it is. The loudness QuietInteraction becomes Low, matching the scale where Faint became VeryLow and Loud became High. The wield rating PrimarilyOneHand becomes Easy, the same target that OneHand and OneHandOnly moved to, while two-handed weapons move to Hard. The body location ArmsAndHands becomes Arms, where the Viking round shield also lands. None of the numeric stats, durability values, damage types or the SpecialUse text need to change.

One judgement call is whether Great is the right tier for these items or just a convenient name. The Greek items were the only ones marked SpecialItem, and the other special items are graded Average or Good. Great keeps them at the top, which seems the intent. Probably I should check the GameItemValues definition to confirm that Great exists and sorts above Good. I should also confirm that Loudness.Low and BodyLocations.Arms exist with those exact spellings, since a slip there would fail the script in the same way it fails now.

For testing, the useful check is that this script compiles and loads alongside the others. After AddItemsToGame runs, the kopis, dory and hoplon should appear in the collection with the new values. For example, the dory should carry weight Moderate and damage type Piercing, the hoplon should be worn on Arms, and the damage and accuracy figures should be unchanged.